The test harness's World can only say whether the device has external storage. Tests cannot boot the game as a development build, and cannot start it with or without a network the way the host would report it. So the title's debug buttons cannot be tested either way, and network-dependent tests must flip reachability after the game has already started.

Today World takes only bExternalStorage. It builds a temp root with save and obb directories, makes the obb when external storage is on, and calls Scenes.Start(m_sSaveDir, m_sObbDir). Nothing tells the game whether it is a development build or whether the internet is reachable. The reward test works around this by calling Engine.SetInternetReachable after ToTitle, so the game boots in one network state and then switches to another. That is not how a device behaves, and the title's Unlock and Consumables debug buttons, which only appear in a debug build, cannot be reached at all.

I'll add optional bDebugBuild and bInternet parameters, both defaulting to false so existing callers keep the same arguments. I'll keep them in readonly fields and forward them to Scenes.Start as named arguments. Scenes.Start probably needs matching parameters, and I should check how it applies them. Because they are stored on the World, a restart reuses the same device settings. Tests should check that the debug buttons show exactly when bDebugBuild is true, and that a pending reward pays out only when bInternet is true.